When more than one sprite in a scene uses the fullscreen behaviour, only the first one is stretched to fill the camera view, and any later one keeps its original size. Every such sprite should fill the screen on its own.

The level code resets the "already fullscreened" state through the type itself, as FullscreenSprite.fullscreened = false, after it swaps the background sprite. That means the flag is static and shared by every instance. The first component to scale its sprite sets the flag, and any other instance then treats itself as done and skips scaling. I will make fullscreened an instance field, so each sprite tracks its own state. The background reset then goes through background.GetComponent<FullscreenSprite>(). Resetting the static flag in each component's start-up would also work, but it depends on the order components run in, so I don't want it. Any other place that touches the static flag still needs a look.

The test should create two objects one after the other. Each gets a SpriteRenderer with a 160×90 sprite and the component, and runs a frame. The second object is the case the static flag breaks, because by then the first one has already set it. For each object, the test checks that the renderer's bounds width equals 2 × orthographicSize × aspect of the main camera, to three decimals.